The game's central singleton has no way to run a match from start to finish. Nothing starts a match, reports its completion, or takes the player back to the menu afterwards. Analytics and post-match screens have no events to hook into. Online-only actions such as spending coins or starting events have no shared check or message. Offline play is never unlocked. A saved match is not dropped when it ends or is abandoned. Versus challenger rewards cannot be claimed. We need this whole flow in one place, so the menus, analytics, persistence and reward code can rely on a single source of truth.

Today AlphaGame holds references to controllers such as dailyBonus, energyController and Phantasm. It exposes the menu-mode change events, the handbrake ref counter, and pause, focus and resolution events. It knows nothing about matches. Any code that wants to start a match or react to one ending would have to find the match itself. There is also no single place that decides whether the player may spend coins or start an event while offline. I want the singleton to own the match lifecycle and to announce each step through events. Analytics, tutorials and menus can then subscribe without reaching into AlphaMatch.

For starting a match I raise StartingMatch with the definition and mint a fresh CurrentMatchID, so analytics and shared links can name the match. Then I instantiate the AlphaMatch prefab from Resources, call InitMatch, and raise StartedMatch. The doc comment says a saved match of that definition is resumed. I am not adding any load call here, so whoever implements resuming has to check how that actually happens. The new PersistenceService exposes RequestLoadGame and IsSaveGameAvailableForCurrentMatch.

Ending a match has two paths. TriggerMatchCompleted clears all save games before raising MatchCompleted, so no save of the finished match is left when its completion is announced. QuitToMenu raises ReturnToMenuRequested and clears saves unless the flag is KeepSaveGame. It then runs a coroutine that lowers the curtain and raises ReturningToMenu. The coroutine asks the current match to shut down and nulls the reference, so a second quit does not touch a dead object. It refreshes remote config only on FORCE_ALL_REFRESH, cancels the curtain token and raises ReturnedToMenu. Last, it executes and hides each registered post-match menu in turn. I iterate over a ToArray copy because a menu may unregister itself while it runs. A registration list is better than hard-coding the menus here: the menus own their own timing, and this class stays ignorant of them.

For access I return an AccessAbility rather than a bool, and GetCantAccessMessage turns NotOnline into a sentence built from the caller's verb phrase. Coins need a connection. Events need a connection unless the menu mode is Offline. Competitive mode also requires the handbrake to be off. decideOfflineModeAvailability only ever sets internet.IsOfflineModeAllowed to true, and only once GetLifetimeGamesCompleted is above zero. RebootEntireGame loads scene 0 and destroys this object, because the singleton would otherwise survive the reload. ChangeOfflineModeAndRestart toggles between Offline and None and then reboots.

For challenger rewards, the tier is Gold if the player is in the top of the global leaderboard. It is Silver if totalResponders is positive and beatenResponders times two exceeds it, which means strictly more than half. It is Bronze if at least one responder was beaten, and Booby otherwise. I roll the concrete reward locally from the competitive config's card for that tier, seeded by the challenge id. The reward goes to MetaGameService, and ClaimedChallengerReward is raised, only when the server confirms the claim and the reward is non-null. Still to check: that events.CompetitiveConfig actually carries the four Challenger cards, that AlphaClient has TryClaimCompetitiveReward, that an AlphaMatch prefab exists under Resources, and that the persistence field is wired in the scene.

Tests should pin down the tier boundaries. Exactly half beaten with at least one beaten should give Bronze, zero responders without the top flag should give Booby, and the top flag should win regardless. A failed claim must grant nothing. QuitToMenu with KeepSaveGame must leave the save file in place, while any other flag or a completed match must delete it. CanStartEvent should succeed offline only in Offline menu mode. Offline mode should stay disallowed with zero games completed.